The symbol rotation tool's view model still builds its parameter pages the old way. It reads fields directly off the tool object, nests two pages inside an untitled group, and sets required and expanded flags by hand. Other tool view models are moving to pages built from the tool's named parameter collection. This one needs the same treatment so it keeps compiling against the reworked tools, and so its pages behave like the rest: statistics hooks for the input and baseline data sources, plus a flat list of pages.

Today SymbolRotationViewModel assigns an array to Parameters. It uses FeatureClassSelector helpers chained with SubscribeTo for the input and baseline feature classes, and it pulls tool.inputFeatureClass, tool.searchRadius, tool.angleField and similar fields straight off the tool. It also marks pages with WithRequired and WithExpanded, and wraps the rotation style enum and the angle tolerance distance in a ParameterClassViewModel with an empty title. The sibling view models now call AddPages and fetch values through tool.Parameters.GetValue<T> keyed by the tool's ParameterNames, except SplitPolylines, which uses raw strings. They set ChangedByStatisticsProperty as an initializer, which leaves this file as the odd one out. It will likely break once the tool stops exposing those fields.

I plan to follow the pattern already used in SplitMultipartShapes and Points2Polylines. Both data sources become DataSourceSelectorViewModelEx with ChangedByStatisticsProperty set to InputDataPathChangedBy and BaselineDataPathChangedBy. The buffer and angle correction become DistanceSelectorViewModel, the angle field becomes a StringViewModel over a FieldParameter, and the rotation style becomes EnumSelectorViewModel<RotationStyle>, all looked up through SymbolRotationTool.ParameterNames. Named constants are better than string literals here, even though SplitPolylines uses raw strings. The empty group goes away and every page is added flat, as in Points2Polylines.

Dropping the explicit required and expanded settings probably means those now come from the parameter definitions. I still need to check that the buffer, rotation style and angle correction parameters are optional on the tool side, and that angle correction being a DoubleValueParameter works with DistanceSelectorViewModel's constructor. SymbolRotationTool must expose ParameterNames with InputFeatures, BaselineFeatures, Buffer, AngleField, RotationStyle and AngleCorrection. A test should check that the view model builds six pages in order, that each page is bound to the matching named parameter, and that the two data source pages carry the right statistics property.